Attachments pulled out of NSF mail during a conversion do not always come back byte-for-byte. A plain-text file with Unix line endings can lose its exact bytes. For example, bare LF may turn into CRLF, so the file size no longer matches what the scan reported. Extracted attachments should be identical to the stored file, including line endings, and a test should guard that.

The existing GetAttachment test scans the stock sample and checks the content of report.txt only by whether its text starts with "Q1 2024 sales figures". That would pass even if the line endings were rewritten. On the writing side, the other changed code calls l_objBody.Attachments.Add with the raw bytes and leaves the content transfer encoding to the MIME library. For a text-looking file, that probably picks a text encoding that normalises LF to CRLF, so the bytes change. Forcing ContentEncoding.Base64 on the resulting MimePart keeps the payload opaque. The part is checked for null first, since Add might not return a MimePart.

For the test, I want content I control rather than whatever the sample holds. So I build a copy of the sample with Host.CopyOfSample and overwrite the filedata of report.txt with base64 of a small LF-only CSV-like string. The test then asserts that the scanned FileSize equals the byte length and that AsArray equals the original bytes exactly, not just a prefix. The count check and the comparison against host.Attachments stay, so the exported attachment is pinned to the same exact bytes.